The overworld tests only cover side doors. Rooms can now be joined through door props as well as through their left and right edges, but the test that checks every door leads to an existing room skips those prop doors. The room dump used to compare layouts also leaves them out. A bad prop-door destination could therefore slip through unnoticed. Both checks should cover prop doors.

Right now the test helper Describe lists each room's id, template name, area, position, and its doors as key>destination@spawn. It only walks LeftDoors and RightDoors. The integrity test does the same: for each room it asserts that every door's DestinationRoomId is a key in manager.RoomInstances. The world generator's link command is about to take a C<prop id> form, which adds CustomLinks on both rooms. I expect those to end up in each room instance's CustomDoors dictionary, which has the same key and value shape as the side-door dictionaries. That needs confirming where OverWorldManager builds instances. Since neither test reads CustomDoors, a custom link pointing at a missing room would pass.

The smallest fix is to concatenate CustomDoors in both places, after the left and right doors. This keeps one assertion path and one description format rather than adding a separate loop for prop doors. Putting it at the end keeps the existing ordering of side doors in the description string. One side effect is that any snapshot built from Describe will now include prop doors, so comparisons between layouts will change wherever custom links exist. The comment above the loop should be reworded to name door props, so it matches what the assertion now checks.